The login test meant to check that the server refuses a stale sequence number only resets the client's counter to zero. It never covers the realistic case of a request that reuses the number just accepted. The test should pin that repeat case, and its name should say so.

Today ARequestWithoutSessionOrWithAnOldSequenceNumberIsRefused logs in and makes one successful ServerRetrievePlayerState call. It then sets ServerInterface.LoginState.seqNum to 0 and expects OtherError. Jumping back to zero is an odd, far-off value. It says little about the case that matters, a client resending or reusing the number of its previous request. Zero may also carry its own meaning on the server or client side, which probably needs a look. Stepping the counter back by one from where the successful call left it better targets the repeat. I will rename the test to say "repeated" rather than "old". I still need to check whether seqNum is bumped before or after sending, so the next request really carries the number already accepted. The refusal should stay OtherError, and the missing-session case stays NeededLogin.

Alongside this, Until in the shared ServerTests base now sleeps 10 ms per frame instead of 1, and its comment says why. A request's 30 s of frame time should then outlast a slow reply on a busy machine, so these tests do not fail spuriously. The 20000 ms wall-clock guard in that loop stays as it is.